Several identifiers in the game scripts are misspelled or vaguely named. In the first event scene, the private backing field behind `playerMeetsDinosaur` is spelled "Dinasour", so it doesn't match its property. Correcting these names makes the code easier to read and search, and behaviour must stay exactly the same.

The scene class has a public property `playerMeetsDinosaur` whose getter and setter read and write a private bool, `_playerMeetsDinasour`. The reset routine, which stops sound effects, sets `eventType` to `MyEventType.MyEventTypeStartWait` and zeroes `passTime`, also writes that private field directly. The misspelling means a search for "Dinosaur" misses the field, and the field and property look unrelated. I'm renaming the field to `_playerMeetsDinosaur` and updating every reference inside this class. The same kind of cleanup is going into `InfoManager`, `ChaseDinosaur` and `Pteranodon`.

I considered turning the property into an auto-property, but I'm keeping the explicit backing field so the rename changes nothing else. The public property name stays the same, so callers are unaffected. The field is private, so its references should all be in this class, though I'll do a project-wide search for the old spelling. The field probably isn't serialized, but I'll check that so no saved scene data is lost. A test should confirm the property still round-trips true and false, and that the reset leaves it false.